The launcher's main component has misleading and misspelled names. A field that holds the hot-update game instance is called as if it were a class. A field for the UI object has a typo ("Came" for "Game"). The list of bridge assemblies is misspelled. Locals carry leftover "ad" prefixes that say nothing about what they hold, and the global volume variable is misspelled. Please rename these so each name says what it holds. Runtime behaviour, reflection lookups and loading order must not change. The aim is to make this startup code easier to read and search.

This `Main` MonoBehaviour drives startup. It loads framework and bridge assemblies, attaches components found by reflection to a "HotUpdateMain" GameObject, and polls the hot-update `GameInstance` until it reports it is finished. The logic works, but the names get in the way. `mainClass` is not a class: it caches the object returned by invoking the static `GameInstance.Instance`, and it is then passed as the target to `GetValue` and `SetLaunchFinish`. `briratorCameUI` holds the instance created from `BRIRATORClient.BRIRATORGameUI`, so "Came" is a typo. It also sits next to `briratorGameApp`, which makes the mismatch more confusing. `brigeAssemblies` is a misspelling of "bridge", and its entries are literally `SceneBridge`, `EffectBridge` and so on. In `LoadGlobalVolume` the local `globalVolumen` has a stray trailing letter.

The locals in `InitHotUpdateManager` and `InitGameStartManager` are the least clear. `adGameManager` holds the `Type` resolved from "GameInstanceComp". `adGameInts` is the GameObject that receives that component plus the app and UI components. The "ad" prefix and "Ints" abbreviation suggest neither. I'll rename them to `gameInstance`, `briratorGameUI`, `bridgeAssemblies`, `gameInstanceClass`, `gameInstanceObj` and `globalVolume`. These match the type names they relate to and the existing `briratorGameAppClass`/`briratorGameUIClass` pattern in the same method.

I'm doing a pure rename rather than also restructuring. The code does tempt a bigger cleanup: `InitHotUpdateManager` and `InitGameStartManager` both create a GameObject named "HotUpdateMain" and add `GameInstanceComp`. The three assembly-loading methods also repeat the same loops over `frameworkAssemblies` and the bridge list. Merging those would change behaviour or call order. That deserves its own review, so I'll leave it alone here and keep this change easy to verify.

The main hazard is the string literals used for reflection. Those names must match members in other assemblies, so none of them change. This covers "GameInstanceComp", "GameInstance", "Instance", "SetLaunchFinish", "Initialize", "StartGame", the `BRIRATORClient.*` type names, "URP_VolumeManager", and the GameObject names "HotUpdateMain" and "GlobalVolume". That includes the field name "IsUpdateFinsh". It looks like a typo, but it is probably the actual member name in the hot-update assembly, and fixing it on this side alone would make `GetField` return null and silently stop the launch from ever finishing. The assembly name strings in the bridge array also stay exactly as they are. Only the C# identifier of the array changes.

All renamed members are private or local. I expect no other file to reference them, but a project-wide search for `mainClass`, `briratorCameUI` and `brigeAssemblies` is still worth doing. None of these fields carry `[SerializeField]` and none are public. Unity does not serialize private fields by default, so no scene or prefab data should depend on these names. I should confirm there is no custom serialization or inspector code reading them by name.

There is no new behaviour to test, so the check is that nothing moved. The project should compile cleanly. A launch in both the editor path and the bundle path should still load every framework and bridge assembly in the same order. The "HotUpdateMain" object should carry the same components as before, and the `GlobalVolume` should get the volume manager. The polling loop should still reach `SetLaunchFinish` and set `isGameLaunchFinish`. If a test harness exists, the useful assertion is that the component set on "HotUpdateMain" and the launch-finished flag are the same as before the rename.